The editor's pointer handling carries small bits of clutter. When a line, arrow, box, ellipse, highlight, blur, step or text mark is started, each new shape goes into a named local that is used once and then dropped. The crop tool decides whether a release was a click or a real drag by testing against a bare literal of 2 pixels. That threshold should come from the one shared notion of a minimum crop size, so it cannot drift from the rest of the crop logic. Drawing, undo and crop behaviour must not change.

Today the mouse-down handler builds each shape in a throwaway variable. It builds a LineShape named ls and then assigns it to creating. It builds a RectShape named rs with its Kind chosen from the tool, and assigns that to creating too. It builds a StepShape named s and adds it to shapes. It builds a TextShape named ts and passes it to BeginText. None of these locals is read again, so I can construct each object where it is consumed. The order stays the same. Snapshot still runs before creating is set. Step numbering through Steps.Next(shapes) still happens before the add. RecordState(before) still follows. BeginText still receives true.

The part with real substance is on mouse-up while cropDragging. There a PendingCrop narrower or shorter than 2 is treated as a click. A click restores cropBefore when the anchor falls inside it, and otherwise clears the crop to Rectangle.Empty. A larger crop gets the Enter/Esc prompt. The literal 2 duplicates a rule that belongs with the crop geometry. If the rest of the crop code uses a different minimum, a drag could be accepted here and then rejected or clamped elsewhere. So I want both the comparison and the comment to use CropMath.MinSize. I could just add a local constant in this class, but that keeps two sources of truth. I still need to confirm that CropMath.MinSize exists with the value the geometry code expects, since the click threshold follows it. The comparison stays strict less-than on each side, so a crop exactly MinSize wide counts as a real crop.

In the same pass, the cached blur or highlight draw wraps clipped in a new Rectangle built from its own X, Y, Width and Height. Passing clipped straight to DrawImage should be identical, provided clipped is already a Rectangle, which I should check.

A test should drag crops just under, exactly at, and just over the minimum size. Under the minimum, a release inside the previous crop keeps it, and a release outside clears it. It should also confirm that placing steps and text still numbers steps and records undo exactly as before.